The temperature rounding helpers in GartaTro.Extensions, FahrenheitToCelsius and CelsiusToFahrenheit, each store the rounded result in a throwaway local before returning it. That is noise a code-quality analyzer flags. Tidy them so each returns its result directly, with identical output.

Both helpers take an input value and a decimalplace count. They call the matching UnitConverters method, round the result with Math.Round to that many places, and put it in a local named jCExValue. The next statement returns that local. The variable adds nothing: it is declared, assigned once and returned at once. The name jCExValue is also unclear and says nothing to a reader. I'll return the Math.Round expression directly. The same call runs with the same arguments, so results, including the midpoint rounding behaviour of the two-argument Math.Round overload, don't change.

I'm doing the same cleanup in GetModuleLogOfflineOnlineIdMapper, which awaits and returns idMap straight away. The signatures stay as they are, so callers need no changes. Any existing tests of these conversions should pass unchanged. A useful one would assert that a known Fahrenheit value rounds to the expected Celsius value at a given decimalplace, and the reverse.